The editor windows have a batch of everyday bugs. After saving a new translation with "Save", the next save asks for a file name again. After "New", a later save writes over the previous file. The font dialog recolours the whole text box instead of just the selection. Addresses typed with https:// get a second scheme put in front of them. Rebuilding the character-key panel leaks controls. The update check leaves web responses open and misjudges versions whose parts have different numbers of digits. All of these should just work.

I'll take the save path first. The translation-save handler sees that fileTranslationName_G is still "Translation-noname" and passes it to SaveFileFC by value. Whatever name the user picks in the dialog never reaches the field, so every later save opens the dialog again. The original-text handler has the same problem with _fileOriginalName. I'm making SaveFileFC take the name by ref and updating both callers. That is lighter than having it return the name, because each caller already hands over its own field. There is a matching bug in the "New" handlers. They clear the box and reset the window title, but they keep the old file name. The next save then goes silently to the previous file, so each one has to set its field back to the noname value.

In the font dialog code, both richUp and richDolni get fd.Font through SelectionFont, but the colour is set with ForeColor. That recolours the whole control. The colour should follow the font and use SelectionColor. In richUp this only happens inside the existing SelectionFont null check, and I leave that check as it is.

appendURL only tests for "http://". Any https address counts as having no scheme and gets the prefix put in front of it. I'll accept either scheme.

Before laying out new buttons, the character-key panel calls panel2KlavesyVsechZnaku.Controls.Clear(). Clear only detaches the controls and never disposes them, so each rebuild leaves window handles behind. I'll dispose the children first, walking from the last index down. Disposing a control removes it from the collection, and a forward loop would skip every other one. Clear stays in place afterwards as a harmless safety step.

The update check has two problems. It reads each response with a StreamReader and never closes the reader or the response, and the second changes.inc request does the same. Open responses hold their connections, which the test helper's comment says outright, and with enough checks new requests can stall. I'll close reader and response right after ReadToEnd. That applies in isNewVersionOnWeb and also in the other routine further down that reads a page the same way. The version comparison is the second problem. It strips the dots and compares integers, so "2.0" becomes 20 and loses to "1.9.5" at 195. I'll parse the trimmed text into a Version and compare it with the existing version field. I'm keeping versionWeb, because it may still be used further on, which I need to check. One edge case: Version needs at least two parts and throws on text that Convert.ToInt32 would have accepted, such as a single number. I need to confirm the surrounding try/catch turns that into a quiet failure and not a crash.

The other files have their own guards, for null scan words, short word lists and a missing language file, plus the threading test. Apart from SaveFileFC there taking its name by ref, which this file's caller has to match, they don't bear on this file. For tests, I want these checks:
- A save through the dialog stores the chosen name, so a second save does not prompt.
- "New" brings back the noname name.
- Changing the font leaves unselected text in its old colour.
- An https address is not prefixed.
- The panel's old buttons are disposed after a rebuild.
- Version strings of different lengths compare correctly, and repeated checks against a single fake web no longer hang on held connections.